In the admin image forms, a file posted on Submit is silently ignored if the user has already previewed an image earlier. The stored thumbnail then stays the old previewed one. Separately, on edit, an invalid upload shows a warning, but the record is still saved with its previous image.

A file posted with Submit should take priority over an earlier preview. An invalid upload on edit should stop the save, as it already does on add, so users don't think a change went through when it didn't.

Right now SaveAdding checks IsFileSelected first. IsFileSelected survives postbacks in view state and becomes true after a valid preview puts a thumbnail in the session. Once that flag is set, BTSession.Image is always used, even if ImageFileUpload.HasFile is true because the user picked a different file and hit Submit without previewing it. The fix is to use the session image only when IsFileSelected is true and no new file is posted. Otherwise the code falls through to the existing branch, which loads the posted file and checks that it is valid.

I could instead reset IsFileSelected whenever the file input changes, but the server cannot see that change. Checking HasFile at save time is simpler. The same condition has to go into every sibling Issue, Project, Company and User form.

On the edit path, the invalid-file branch only calls SetInfoBoxFileInvalid and then carries on to the update. Adding a return there makes edit match add, so nothing is saved. The comments in these spots need updating to match.

Tests should cover three cases:
- Preview, then Submit a different valid file: the new thumbnail is stored.
- Preview, then Submit with no file: the session image is stored.
- Edit with an invalid file: the record is left unchanged.